When the world miracle pop-up plays its closing scale tween from CloseWorldRes, OnColler2 is never called once the tween finishes, so whatever should follow that animation (handling the resource from the current miracle info) never happens. The callback should fire once when this tween ends, and later scale tweens on the same object must not trigger it again.

CloseWorldRes starts a TweenScale on this object, sets callWhenFinished to "OnColler2" with the object as eventReceiver, calls PlayForward, and then clears callWhenFinished on the very next line. The tween finishes over later frames, so by the time it ends the callback name is probably already empty and nothing is sent. The comment gives the reason: stop later tweens from calling OnColler2 again. But clearing synchronously defeats the callback entirely.

I'll leave the callback set when PlayForward runs and clear it where it can no longer misfire. OnColler2 fetches the TweenScale, null-checks it, and clears callWhenFinished first, so it runs once per CloseWorldRes. The other path is the close routine that sets JustMiracleState to 0 and reuses the same component through UITweener.Begin to scale to zero. If it runs before the first tween ends, the leftover name would make OnColler2 fire when the pop-up closes, so that routine must clear callWhenFinished too. I'll update the comment in CloseWorldRes to match. A test should check that OnColler2 runs exactly once after CloseWorldRes, and that closing the pop-up afterwards, or partway through, does not call it.